Saving a PCF-RACK bill, new or modified, can leave half a bill in the database. If one grid row has a bad date, or an amount box holds text that is not a number, the save fails partway. By then some trip lines are already written and some delivery notes already marked. Bad input should be rejected before anything is written or changed. Separately, the add and modify dates are built in a way that depends on the machine's date culture. They should always record today's date, whatever regional settings the PC uses.

Today the new-bill path loops over the rows of dgvPCFRACK. For each row it inserts a BILL trip line and then flags that row's delivery note. Inside the loop it calls Convert.ToDateTime on cell 2's formatted value and Convert.ToDecimal on several text boxes, such as txtONEEXTRALABEL1, txtONEOTHCHG and txtONEGROUNDOFF. Either call can throw. The catch at the end of the method reports the error, but each command opens, runs and closes on its own with no shared transaction. Any rows and flags written before the bad value stay in the table. The modify path is worse: it runs in three ordered steps against an existing bill, so a failure midway leaves that bill partly rewritten.

The obvious full fix is a transaction around everything. That would mean threading one connection and transaction through every command in both paths, which is a large rewrite of this method. The failures described here are input failures, and those can be found before the first write. So I'll add a private check that parses every date and amount the save reads: dateOneBill.Text, cell 2 of every grid row, and the eight one-bill amount boxes. I'll call it first thing inside both the rbtnONENEW and rbtnONEMODIFY branches. It throws the same exceptions the save would throw, so the existing catch still reports them, but nothing has been touched yet. A database error later on can still leave partial state. I'll reword the comments so they claim only what is true: bad input now aborts before any row is written, and only a later database error leaves earlier rows behind.

The check has to mirror the save's rules exactly. An empty amount box is treated as 0 by the save's Length > 0 test, so the check skips empty boxes rather than rejecting them. Dates go through Convert.ToDateTime with the current culture in both places, so whatever parses in the check parses in the save. The grid loop runs to dgvPCFRACK.Rows.Count. I need to confirm the save loop uses the same bound. If the grid allows adding rows and the save stops one short, the check would try to parse the empty placeholder row and reject every save. I should also confirm that every box in the list really is parsed as a decimal somewhere in these paths.

The date fix is separate but sits in the same lines. Every TH_AddDate and TH_ModifyDate is built as Convert.ToDateTime(DateTime.Now.ToString("dd/MM/yyyy")). That strips the time, but the parse back uses the current culture. On a month-first machine it swaps day and month, or throws when the day is above 12. DateTime.Today gives midnight of the current day directly in any culture. I'll replace every occurrence: the BILL and ARBILL inserts in the new path, the BILL and ARBILL inserts in the modify path, and the TH_ModifyDate update.

Running the check per branch instead of once at the top keeps it tied to the paths that read these controls. The branches are exclusive radio buttons, so only one check runs per click.

Tests should cover these cases. A new bill with a bad date in the last grid row must insert no BILL lines and flag no delivery notes. A non-numeric value in any listed box must do the same. Empty amount boxes must still save with zeros. A modify with bad input must leave the existing bill's rows exactly as they were. Under a month-first culture such as en-US, TH_AddDate and TH_ModifyDate must equal today at midnight.